The reflection helpers at the end of the BepinControl namespace (setProperty, getProperty, setSubProperty, callSubFunc, callFunc, callAndReturnFunc) use opaque names. The target object parameter is called `a`, and the locals are `field2` and `func2`. This makes them hard to read and to document, and the doc comments have to refer to "field of a". The parameter and local names should say what they hold, and the comments should read naturally. Behaviour must stay identical, including which members are found and when a lookup throws, because callers rely on it.

Each helper takes an object called `a` and reflects on its runtime type. setProperty and getProperty look up a field with NonPublic | Instance and then set or read it. setSubProperty reads one private field and sets a private field on the object it holds. callSubFunc invokes a method on such a held object. Its method lookup also includes Public and FlattenHierarchy. callFunc and callAndReturnFunc invoke a private instance method on the object itself. The single-argument overloads wrap `val` in an array and forward the call. None of this is wrong. The problem is that `a`, `field2` and `func2` tell a reader nothing, and the summaries inherit that, with phrases like "private field prop of a".

I plan a pure rename. `a` becomes `obj` in every signature. In setSubProperty the second FieldInfo becomes `subField`, next to the existing `sub`. The MethodInfo locals in callSubFunc, callFunc and callAndReturnFunc become `method`. `func2` reads like a second function name, but it is really the resolved method for the string `func`. I keep `prop`, `prop2`, `func`, `val` and `vals` as they are. Renaming `prop` to something like `fieldName` would be more accurate, since these are fields and not properties. But it would also push toward renaming the methods themselves, and that would break every call site. The method names stay as they are for that reason.

I am deliberately not touching the binding flags or the null handling. It is tempting to add null checks or to widen the lookups to include public or inherited members while I am here. However, the summaries describe the current behaviour precisely, including that a missing name throws rather than returning null. Callers may depend on that failing loudly. Any behavioural change belongs in its own discussion. The doc comments only need their wording updated to say `obj`. I also re-wrap the lines where the longer word shifts them.

One edge case deserves thought. C# callers can use named arguments, so a call site written as `setProperty(a: x, ...)` would stop compiling once the parameter is renamed. That is probably rare for helpers like these, but I should search the project for `a:` used with these methods before finishing. Positional calls are unaffected. The overload pairs stay distinguishable, because they still differ by `object` versus `object[]`. As before, passing a bare `object[]` as `val` still binds to the array overload.

Nothing else should need to change. The forwarding calls inside the single-value overloads just pass `obj` instead of `a`. The summaries' claims stay accurate. Private fields on base classes are still not found. A null outer field still makes `sub.GetType()` throw. Ambiguous overloads in callSubFunc still raise AmbiguousMatchException.

A test should pin down the observable behaviour so the rename is provably neutral. It should check that setProperty followed by getProperty round-trips a private field, and that setSubProperty reaches the nested private field. It should check that callSubFunc can reach a public method while callFunc cannot. It should confirm that callAndReturnFunc returns a boxed value type and null for a void method. It should also confirm that an unknown field name still fails with an exception rather than silently succeeding.